The cursor-drawing code wraps rect.Width and rect.Height in (int) casts, both when it pools the render target and when it calls DrawWithBorder. That clutters the code. It should read cleanly while producing exactly the same cursor texture as before.

Right now the method casts cursor_rect to Rectangle and sizes the pooled target from rect.Width and rect.Height. It passes the same values to DrawWithBorder, which always reads the fixed 32x32 cell at 64,64 with a 9-pixel border. Each use carries an (int) cast. I expect Width and Height to be ints already, so the casts probably do nothing. Dropping them makes the code easier to read without changing its behaviour. First I need to confirm which Rectangle type this resolves to. If Width turned out to be a float, removing the cast would change overload resolution or fail to compile, instead of being a no-op.

Nearby code is getting the same cast cleanup, and that needs its own check. In spots like the skew split with _oy and _h, or the texCoord divisions, a removed float cast only stays harmless if the operands are already floating point. Otherwise integer division would quietly creep in. A test should pin down that the cursor texture keeps the same size and pixels as before for a few cursor_rect sizes.